If a file download is cancelled and a new download of the same file starts right away, the old download can finish later and reset the progress to zero and clear the downloading state, even though the new download is still running. The display should stay accurate, with the new run keeping its progress and downloading state until it finishes.

Right now the download method assigns a fresh CancellationTokenSource to the shared cancellationTokenSource field and passes that field's token to DownloadAndSaveFile. After the await it always sets DownloadProgress to 0 and, further down, sets IsDownloading to false. If the user cancels and starts again, the new run replaces the field. The first run's await then returns with a cancelled result and wipes the state that now belongs to the second run. So the UI shows zero progress and not downloading while a download is still going.

My fix is to keep the token source in a local when it is created and pass the local's token. After the await I compare the local with the field. Only when they match, meaning this is the latest run, do I reset DownloadProgress and IsDownloading. I still leave the result handling, the property-change notifications and SaveToInternal unconditional. The rename or delete of this run's own temp file still has to happen either way. A test should cancel, restart, let the first run finish, and check that the second run's progress and IsDownloading are kept.